The paohuzi client code still compares game actions and server return codes against bare numbers such as 8, 3, 7 and 57. It also carries casts that do nothing, and in one place a variable name that says the wrong thing. This makes the card-handling logic hard to read, and it invites mistakes when action codes are touched. The wanted outcome is that these checks read by meaning, the noise is gone, and behaviour stays exactly the same.

In this file, the loop over `cardPrefabList` greys out and disables any card whose `card.gameAction == 8`. Nothing says what 8 means. A related file makes the same `== 8` check in `hasAddCard`. Elsewhere the same pattern shows up: 3 for the wei action, 7 for a win, 1 for chi, and numeric return codes. Enum members exist for these, and I will use them. `CardActCode.NEXT` carries the value 8 in this spot, so comparing against `(int)CardActCode.NEXT` keeps the comparison numerically identical. I still need to confirm that NEXT really is 8 before relying on it. I am not building a new abstraction because the enums already exist. Wrapping them in helpers would be more churn than this cleanup deserves.

Two more small fixes go in the same file. The `(Transform)` cast on `handCardGrid.transform.GetChild(...)` is redundant, because `GetChild` already returns a `Transform`. The local `cardOnePos` holds a `UISprite` whose depth is set to 22, not a position, so I will rename it to `cardOneSprite`. The related files get the same treatment: the `(ArrayList)` casts on `getList` go away, which assumes `getList` already returns `ArrayList`, and I still need to verify that. The `(Vector2)` cast on `Input.mousePosition` also goes. Nothing functional should change, so a quick play-through is the right test. It should cover a card tagged with the next action, a wei card, and joining a room without enough gold, and each should behave as before.